The workspace template test in WorkspaceTemplateTests repeats the fully qualified path ProTrader.Main.Main each time it touches the application's shared config or workspace. That makes the test hard to read, because the doubled "Main.Main" hides what is actually being exercised: loading the templates, deserializing one into the current workspace, restoring the blank styles, and showing the main group. I want this test to refer to the application's main module through a short, clear name, with no change to what the test does or checks, so the steps stand out.

Right now the test reaches the application's main module as ProTrader.Main.Main seven times: for config.workspaceTemplates, config.templatesFolder, workspace.styles, the Workspace accessor on the current workspace, and workspace.mainGroup.Show. The file already imports ProTrader.workspace, so a bare "Main" would probably be ambiguous or resolve to the namespace ProTrader.Main rather than the module inside it. That is likely why the full path was written out. The problem is only readability, not behaviour.

I'll add an Imports alias at the top, AppMain = ProTrader.Main.Main, and replace each full reference with AppMain. The other option would be to import the ProTrader.Main namespace and write Main.config. But "Main" is the name of both the namespace and the module, so that read stays confusing and could clash with other names in scope. An explicit alias to the module avoids both issues and makes it plain that this is the application's global state. I won't alias ProTrader.Forms or ProTrader.Controls. They show up only once or twice, and changing them would widen the change for no gain.

Edge cases are few. The alias has to point at the module, not the namespace, or members such as config and workspace won't resolve. I should still check that nothing else in the file already uses the name AppMain. Other tests in the project probably write the path out in full too, and they can adopt the same alias later, but nothing requires that now. There is no new behaviour to cover. The existing assertions must still compile and pass unchanged: one template loaded, one tab in MainTabStrip.